The open-items (OPOS) report code no longer builds against the current address and country model. It expects a payment-state value, a post-box flag on the address and an English-country class, and none of these exist there. The report should compile again and keep its behaviour: optionally show settled items, prefix post-box lines with "Postfach", and put the town before the postcode for English-speaking countries.

The report query sets PaymentState from the OPOS display option. It uses OposPaymentState.All when settled items should show and OposPaymentState.Open otherwise. In this model the open-only value is OposPaymentState.OnlyOpen, so that name has to change. In the address-line enumerator, the code decides on the post-box prefix by testing a.Postfach == true. The address model now tells post-box addresses apart by type (PostfachAnschrift, whose Strasse member returns the box number), so the check becomes a type test instead of a flag test. For the postcode and town ordering, the code casts PostLand.Land to EnglishLand, and this model has no such class.

The Land type probably has an ISOCode2 that I can use, so I treat GB, IE and US as English-speaking. I keep the variable as a Land or null so that the null-based branching after it stays as it is. This country set is a guess; other English-speaking countries such as AU or CA will get postcode-first ordering, and that needs confirming with the domain owner. A null Land must fall through to the non-English path, so the null check comes first. Tests should pin down three things: the post-box prefix for a PostfachAnschrift and none for a street address; town-before-postcode for GB and postcode-before-town for DE; and that the non-settled option filters to open items only. The other compile errors in the balance-sheet code still need a look.